Cross-currency rate lookups through an intermediate currency sometimes return a stale or arbitrary rate. The three fallback queries against RatesSpotRates self-join two legs, A and B. They pick the most recent row for leg B only. When leg A has several rows for the currency pair, the row chosen for B comes from whichever A row the database happens to pair with first. Lookups should consistently use the latest spot rate on both legs. Otherwise conversions can differ between runs or reflect outdated history.

In the cross-rate fallback paths there are three self-joins of RatesSpotRates aliased A and B. The first links A.AlternateCurrency to B.DepositCurrency. The second links the two AlternateCurrency columns. The third links the two DepositCurrency columns. Each query selects B.CurrencySpotRate and hands it to ExecuteScalar, which takes the first row of the result. Today the only ordering is spotRateId on B, descending. Where a currency pair has more than one row in the table, several A rows match, and each of them pairs with the B rows for its intermediate currency.

Ordering by B alone means the first row is the newest B row across all the A candidates. That B row may belong to an intermediate currency reached only through an old A row. Ties among A are also left to the engine's join order. The value returned then depends on history and the query plan rather than on the current quote for the first leg. The result should be driven first by the most recent A row, and then by the most recent B row for that row's intermediate currency.

The smallest fix that fits the existing style is to add A's spotRateId as the primary sort key, descending, ahead of B's in all three queries. I considered adding TOP 1 or rewriting the queries as subqueries that pick the latest A row per pair. ExecuteScalar already keeps only the first row, though, and the string building and the WNLC hint helpers are shared, so a second sort key changes the least. The column is spelled spotRateId in the first query and spotrateid in the others. I'll keep each query's existing spelling, since that matters only under a case-sensitive collation. The parameters and the "0" default stay the same.

Edge cases: when A and B each have exactly one row the result is unchanged. When no intermediate currency exists, the query still falls through to the default. I should check other cross-rate helpers in the project for the same single-key ordering, since they probably deserve the same treatment. A test should seed two A rows that point to different intermediate currencies, with the older A row's intermediate currency holding the highest B spotRateId. It should then assert that the rate returned comes from the newest A row's path, and repeat this for each of the three join variants.